When loading job titles in the control panel fails (for example, the database call throws), the error goes unhandled in an async void method and can bring down the app. Instead, the failure should be shown to the user as an error dialog.

GetJobTitles is an async void method. It awaits _jobTitledb.GetJobTitlesList() and then swaps JobTitleEntities for a new ObservableCollection so bindings refresh. Nothing catches an exception from the awaited call. Because the method is async void, a failure there goes back to the synchronization context rather than to any caller. That likely crashes the app, or at best leaves the user with no feedback. Making the method async Task would be cleaner, but then every caller would have to change and still handle the error somewhere. A local try/catch that reports through ErrorDialog.ShowDialog is the smaller fix, and it probably matches how errors are surfaced elsewhere in this view model, though I should check.

I wrap both the fetch and the collection assignment, so a failure in either is reported. On failure, JobTitleEntities keeps its previous value rather than being cleared. A test should make GetJobTitlesList throw and check that the dialog is invoked and no exception escapes. A second test should check that the collection is still replaced on success.